The top bar's purchase window, opened from the popcorn "+" and the gold "+" buttons, has no test coverage. Nothing checks that buying popcorn charges the diamond price for that step of the day, credits the popcorn and moves the times counter. Nothing checks that gold's multi-buy consumes the rest of the day's limit in one go. Nothing checks that once the limit is reached the window only offers to close and takes no diamonds. I want an end-to-end test of this flow, so that a regression in pricing, counters or the daily cap gets caught before players are overcharged or allowed past the limit.

The test class already drives the game through the fixture `f`. It clicks UI paths under `General`, reads texts with `f.Texts`, waits for toasts with `f.Shown`, and ends each scenario with `f.BackHome()`. It also reads game state through `Role` and the models. The top bar's popcorn and gold buttons both open the shared `purchaseCoinPopcornView`, but no scenario covers that window. I am adding a `[Fact]` that covers both purchases and the behaviour once the limit is reached.

Prices come from the `diamond_cost` table. Each row is keyed by a `TODiamondCosts` id and holds a `times` array, one price per purchase step. I read that array so the expected cost is `times[bought]` and not a hard-coded number. I also fund the role up front with the sum of both rows' steps. That way the test never fails for lack of diamonds, whatever the state left behind by earlier tests.

That leftover state is the main edge case. Earlier tests may already have used some or all of today's purchases, so I read `BuyTimes` and the max from `PopcornModel`/`PlayerModel` first and branch on them. For popcorn, the "bought/max" label must always match. When a purchase is still available, I check the step cost shown, the success tip carrying 120, and that times, popcorn and diamonds all move by exactly one step. For gold, if any purchases remain, I press the multi-buy button. Its click count of 2 is probably a click followed by a confirmation. Afterwards, times must equal max and gold must rise by `(max - bought) * BuyGoldNum`. I cast to long there to avoid overflow. The top bar's gold label must match the new amount.

Once at the limit, the window must read "max/max" and the once-button must carry the common Confirm text. Pressing it must close the window, so the button disappears from `f.Game.Buttons()`, and must leave diamonds and times unchanged. I finish with `f.NoExceptionSince(mark)` so a logged exception anywhere in the flow fails the test. The `BackHome` call sits in `finally` so a failure doesn't leave the window open for the next test. I still need to confirm that the node names I use, such as `OnceBuyButtonText`, `MultiBuyButton` and `costNumText`, match the prefab, and that the popcorn success tip really formats as shown.